The sketcher's default setup sets the viewport background and drawing colour through helpers named BackgroundColor and ForegroundColor. These names do not say what they actually change: the view background, or the colour of the default layer. We want names that say exactly what each call affects, so default configuration code reads correctly and is easier to maintain.

LoadDefaultConfig calls BackgroundColor(Color.White) and ForegroundColor(Color.Black). Those names read like general theme settings, but what the sketcher needs is narrower. The background should become one solid colour on m_modeler2dView, and the "foreground" really means the colour of layer 0, the default drawing layer. I am adding Set3DViewportBackgroundSolidColor, which builds an Eyeshot BackgroundSettings with backgroundStyleType.Solid and passes the same colour for all three colour slots. I am also adding Set3DViewportDefaultDrawingColor, which sets Layers[0].Color. Both are small private members in this partial class, next to the event raisers.

The layer helper checks that Layers.Count is greater than 0 before it indexes, so an empty layer collection does nothing instead of throwing. LoadDefaultConfig switches to the new names. In the same pass, the Escape handler calls ClearDimensionOperation instead of ClearDimension, which is probably a rename made elsewhere in the class. Whether the old helpers are still referenced anywhere needs a look before they go. A test should check that after default config the background is Solid white and layer 0 is black. It should also check that a view with no layers does not throw.